Event-handler lambdas across the activities code name their parameters param0 and param1. Examples are the StopTheTimeBugs handlers on _clickAnswer, the instruction sequences, _letsGo, the question box, the two answer boxes and the check button. These names say nothing about what the arguments are, and they clash with nearby handlers that already use the usual sender/args names, such as the slider's PressMoved. The lambda parameters should use the conventional sender and args names throughout, so handlers read consistently and a reader does not wonder whether the opaque names mean something. Behaviour must not change.

Today a long run of event subscriptions in this StopTheTimeBugs activity use lambdas whose two parameters are called param0 and param1. Some are implicitly typed, such as the Started and Stopped handlers on _clickAnswer and on _letsGo, and the Started handlers on the instruction sequences built from _leftReviewAudio and _rightReviewAudio. Others are explicitly typed as (object param0, PressEventArgs param1), such as the Pressed handlers on _questionBox, _ansBox1 and _ansBox2 and the PressBegan/PressEnded pair on _check. None of these bodies reads either parameter. They call StartFlashingCurrentColumn, StopFlashingCurrentColumn, NavBar.StartFlashing/StopFlashing, AudioManager.Play, or _check.Highlight/Unhighlight.

The need is readability and consistency, not behaviour. Where param0 and param1 came from is unclear, but the names hide the standard event shape of sender plus event args. In at least one nearby file the ArtWithAPurpose slider already has PressMoved += (sender, args), right next to PressEnded += (param0, param1). That mix is what I want to get rid of.

I'm going to rename to sender and args and leave everything else alone. I could have used discards (_, _), which some codebases prefer for unused parameters. But discards carry language-version concerns, and they would break the match with the existing sender/args handlers. Where the lambdas spell out object and PressEventArgs, I keep the explicit types and rename only the identifiers, so each handler's signature stays exactly what it was. Converting these to method groups or named handler methods would be a larger change. It would also alter how the comments about handlers "attached once" or "added on every pass" read, so that is out of scope.

There are edge cases to check. A rename can clash if an enclosing scope already has a local or parameter called sender or args. C# rejects a lambda parameter that shadows an enclosing local in the versions this project probably targets. So for each site I need to confirm that the containing method, such as the state handlers with case 1 branches or the initialization method that builds _questionBox and _check, has no variable of those names. The bodies never use the parameters, so a silent capture change is not a risk. The failure would be a compile error, which is easy to catch. In the Passage file the lambda closes over a method parameter called corner, which does not collide.

The same rename has to go through every other activity that uses this pattern, and they should all move together so the codebase lands on one convention. That covers Canciones, Passage, both DecodableBooks files, ArtWithAPurpose and Songs, plus others I still need to search for. I'll grep for param0 and param1 across the solution to find the remaining sites. I'll also check that no remaining reference to param0 inside a lambda body gets missed. A body that used param1 and wasn't updated would fail to compile rather than misbehave.

Testing is mostly about proving nothing changed. The build must succeed with no new shadowing errors. In StopTheTimeBugs, the existing behaviour should still hold. The current column flashes while _clickAnswer or the review sequence plays and stops when it ends. The LetsGo button flashes with _letsGo. Pressing an answer box enables and flashes _check. _check highlights on press-begin and unhighlights on press-end. If there are existing activity tests around these states they should pass unchanged. A quick manual run-through of the instruction states covers the rest.